The two lateral-bracing components no longer build against the updated structural library. The brace-location enum they use as the initial location value has had its members renamed. They need to compile again, with the same top-brace default and the same integer-to-location mapping for users.

Both bracing components start `location` at `SAPFrameLateralBracing.BraceLocation.Top` before casting the input integer (`value` or `v`) to the enum. The library now spells that member `TOP`, so both references fail to compile. The same library update probably drives the other renames landing alongside, such as `Units.Force.kip`. The fix is to point both initialisers at `TOP`. Mapping `TOP` to some other member or adding a local alias would only hide the library's naming.

The cast from the input integer is untouched, so behaviour depends on the enum's numeric values. I still need to check that the renamed members keep the same underlying integers as before. Otherwise existing Grasshopper definitions that pass, say, 0 or 1 would brace a different location without any error. A test should confirm that each valid integer maps to the expected location. It should also confirm that the declared default is `TOP`.